On the additional tools wizard step, the bundle list does not refresh when a bundle is checked or its comment is edited elsewhere. The screen keeps showing stale state until it is reopened. The list should update as soon as such a change happens.

Today AdditionalToolsWizardViewModel stores an INotificationsManager but never listens to it. So when a bundle's checked state or comment changes, nothing tells the view that ToolBundles has changed, and the binding keeps its old value. The update message for this list, ToolBundlesListUpdateMessage, probably already exists, since the job-address history view model needs it too. I will subscribe to it in the constructor and raise a property change for ToolBundles in the handler. The same fix goes into the history view model, and PerformedActionsWizardViewModel gets the matching one for Actions.

I keep the object that Subscribe returns in a readonly field. It probably holds the subscription, and whether the manager keeps only weak references still needs a look. If it does, dropping the token could end the subscription early. I am not adding an unsubscribe step for now. Whether the view model lives longer than the screen still needs a look.

A test should publish the message and check that PropertyChanged fires for ToolBundles.